Validation of a data region with a null RepeatWith value wrongly runs the check that a data region must not contain a subreport or nested data region. That check should only apply when RepeatWith actually names something. A null or empty RepeatWith should skip it, so reports without repeating are not flagged falsely.

Right now the condition is `RepeatWith == null || RepeatWith.Length > 0`. That sends both a null and a non-empty RepeatWith into the nesting check. Only an empty string skips it, and the comment says so. That is backwards for null. A missing RepeatWith means nothing repeats, the same as an empty one. The `ContextualValidationTools.ContainsSubreportOrDataRegion` check should only fire when a real value is set. I'll change the test to `!String.IsNullOrEmpty(RepeatWith)` and rewrite the comment to match. I'm not adding a separate whitespace check, because whitespace-only strings were not treated specially before.

Tests should cover three cases. A data region containing a subreport or data region with RepeatWith null gets no entry from this check. The same region with RepeatWith empty gets none either. With RepeatWith set to a name, the check still runs and reports as before. The other validation steps nearby do not change.